In the C1FlexGrid code, finding the last child row of a node runs past the node's own subtree. It continues through later sibling rows at the same level, so those siblings are wrongly treated as descendants. The range should end with the node's last descendant.

The loop walks rows from the node's first child toward `endRow` (the grid's last row). It records `lastChildIdx` for each row until it meets a row whose `Node.Level` is less than `level`. Because the test is strict, a following sibling at exactly `level` does not stop the walk. The result spans the node's children plus every later sibling and their subtrees, up to the next shallower row. The comment describes this, but it is wrong for "last child" semantics. Any caller that uses this index, such as for expanding, collapsing or moving a node's range, probably pulls in unrelated siblings.

The fix is to stop at the first row whose level is at or above the node's level (`<= level`). Grandchildren stay included because they are deeper. I also update the comment to say this.

Edge cases: a node that is the last node in the grid still ends at `endRow`. A node whose next row is a sibling has its range end at its last deeper row. A test should build a tree with two siblings, where the first has nested grandchildren, and check that the first node's range ends before the second sibling.